There is a standalone test that signs in with a wrong password and checks the rendered error screen. It duplicates the wrong-password step of a larger sign-in flow test. That flow test only checks the view model and taps its close command, so it never exercises the real screen. Fold the screen-level checks into the flow test and drop the duplicate.

The flow test logs in with SeededEmail and "Wrong1" and takes the ErrorViewModel from Shown. It asserts Heading and Message on the view model and closes by tapping CloseViewCommand. That proves the view model is right but says nothing about the activity the user sees. The separate test in ScreensTests does the screen-level work. It checks that Device.CurrentActivity is an ErrorView bound to the same view model, reads the heading and message TextViews, clicks the close_view button, and confirms the same LoginViewModel comes back. Running both repeats the same sign-in attempt.

So in the flow test I replace the view-model assertions and the command tap with the view-based checks and a real PerformClick on the button. That needs the `login` variable from earlier in the flow test. I then delete the standalone test from ScreensTests. Returning to the same login instance matters, because the flow goes on to retry sign-in with no network access and needs the original login screen.